The battle scene cannot be loaded in the scene host. Splash, login and the main page are registered as levels 0, 1 and 2, but level 4 is not, so nothing exercises the battle flow. The battle code expects a populated scene: it finds the flow-control object by name and reads its panels, prefab seeds, sound clips and tweens, and it fails when any of them are missing. Level 4 should build that scene, with all of its objects, panels, seeds and tween callbacks, so that a battle can run from its start, through its waves, to the result.

The level file builds each scene in code with a few small helpers. `Root` makes a top-level object, `Child` nests one, `Panel` makes a panel, and `ProgressBar` adds a bar with an exp glow. Each builder is registered with `Host.RegisterLevel` by index. Only 0, 1 and 2 are registered, so level 4 loads an empty scene. The battle scripts look things up by name. `BattleSoundMaster.genNguiSound`, for example, calls `GameObject.Find("GameFlowControl")` and reads `SoundPanel` and `BattleSoundSeed` from its `BattleMaster`. So the scene I build has to match those names and populate every reference `BattleMaster` and its helpers read.

I'll put every battle component on a single "GameFlowControl" root, because the scripts fetch each other with `GetComponent` on that object. `BattleUseActionDisplayControl`, for instance, reads `BattleMaster` from its own game object in `Start`.

For sound, `BattleSoundMaster` reads its `AudioSource` on every call, so the source has to be on the same object. Its clips are public fields. A null clip makes `genNguiSound` return early and `setAudioClip` stop the music, which would quietly skip the paths I want to exercise. I'll fill every field by reflection with an `AudioClip.Create` clip named after the field. That way a new clip field is covered without editing the level, and `getCurrAudioClip` returns a real name.

Tweens need two behaviours, so I'll write two helpers instead of configuring each one inline. Panel tweens such as the script fade, the cover drop and the win slide must stay disabled until the code plays them, and then call back the named method. Effect seeds need tweens that start as soon as the clone exists. Ink, cut-in, halo and alpha effects are released at the end of their fade. That callback has to receive the clone itself, so I'll set the delegate's first parameter to the tween's own game object. This assumes each release method takes exactly one object parameter, and the `SpecialEffectCreater` signatures still need a check.

The ink and alpha seeds carry more than one tween. The ink banner's second fade also has a delegate on `BattleMaster` with an empty method name. The runtime code assigns those names, so the level only reserves the slot. The same reason covers passing an empty name to the helper. When a tween gets a null target, no delegate is added at all, as with the wave-split strips.

Some details in the scene matter for correctness. On the win panel, the progress bar is built under "BgSprite" and then reparented directly under the panel, because the win display probably looks for it there. Its button panel and particle system start hidden. The result panel holds hidden Success, Draw and Fail sprites. The hero seed needs "Progress Bar/Middle" and four buff sprites under "BuffPanel/Grid", because the health bar and buff controls index into them. The alert-buff and hud seeds carry the "PopHUDTag" tag. The hud seed gets its own digit seed. The camera is tagged "MainCamera" and gets `CameraShake`.

A test should load level 4 and check several things. `GameFlowControl` exists and its `BattleMaster` has its panels and seeds set. Every `BattleSoundMaster` clip field is non-null and named after its field. The script, cover and win tweens start disabled, while the effect tweens start enabled. Each release delegate's first parameter points to the object its tween is on (for the ink seed, its "FrontPanel"), so clones get their own reference. Finally, the hidden children are inactive, and the win panel's progress bar sits directly under the panel.